In the measurement protocol report, the charts get attached to the wrong reports once a report object has several main categories. The report number should count report objects, starting at 1. Separately, the colour cell drawing disposes the Graphics object it is handed by the print event.

Right now CreatePrintDataList starts repNr at 0 and increments it after every main category, so the number drifts whenever an object has more than one category. The chart lookup subtracts one from repNr, so it has to line up with the index of the report object, not with a running category count. The fix is to start at 1 and increment once per object, after the inner loop. Every main category of the same object then shares one number, and lookup index zero maps to the first object. I'll rewrite the comment to match. A test with two objects, one of which has several categories, should check that each category gets its object's number and that the lookup resolves to the right chart.

In the colour-rectangle drawing code, the `using (Graphics g = e.Graphics)` disposes a Graphics object the caller owns. That is probably what breaks later drawing in the same event. I'll take a plain reference without ownership and leave the block braces in place. The Brush is still disposed by its own using.